The scene builder sets up the start popup and the hint popup as two near-identical blocks. Each makes a trigger box, adds the popup script and an AudioSource, and hooks both sources and the two spawners to that script. The copies can drift apart, and adding another popup means pasting the block again. I'd like the popup triggers built one consistent way, so that each popup is a single line.

Today the builder makes "StartPopup" at x 3 and "HintPopup" at x 50. Each one gets a trigger box through Box(g, 1, 10, 10, true). It then gets an EventOneScript1 or EventOneScript, and one AudioSource that serves as both buttonSource and hoverSource. Its script1 and script22 point at spawners[0] and spawners[1]. The two blocks differ only in name, x position and script type. I want a small generic helper that takes the name, x and spawners, with the script type as a type parameter. It would be constrained the same way Add<T> is, Component with new().

Inside the generic body I can't reach buttonSource or script1 directly, because the two script classes probably share no base type that declares them. So I set the fields by name with Wire, the way the builder wires other things. I'd rather not give the scripts a common base class or interface just for scene construction.

What must stay the same is the one AudioSource shared by both sound fields, the spawner order, the trigger box size and the two x positions. I should check that Wire fails loudly on a misspelled field name, since a silent miss would leave a popup unwired. A test should build the match scene and check that both popup objects exist. It should also check that their script fields point at the AudioSource on the same object and at the first two spawners.